The factory configuration dialog saves and reads back the general factory settings and the Banbury mixer settings, but not the high/low-speed mixer factory settings. When the high mixer control is in use, selecting that tab shows nothing current from the PLC and saved values never come back to the grid. Those settings should round-trip like the others.

In the dialog's refresh method, the switch on FSetting has cases that update a list and rebind a grid for FactorySetting and MixerSetting. The existing comment says any other setting type falls to default and changes nothing. So a HighMixerSetting read-back is dropped silently, even though the dialog has a listIOConfigHighMixerFactory and a high/low mixer grid. On the service side, FactoryFormSetting has only the factory and Banbury groups and no write or read case for the high/low mixer group, so it needs a third group plus its own write and read cases.

I'll add a HighMixerSetting case that mirrors the Banbury one. It matches each item's ClientHandle against the dictionary keys, sets Value, rebinds with SetDgvDataSource using "IOConfig_HighLowMixerFactory", and logs any exception. I'd rather copy the existing shape than restructure it into a table of lists. A null dicValue leaves the grid alone. The test should enable UseHighMixerControl, select tabHighLowMixer, and check that values ticked and saved in dgvHLMixer reach the PLC and come back in the grid.